On a single in the AI baseball simulation, the runner on first can be sent an extra base when the ball goes deep enough and the runner is fast enough, even if third base is already occupied. That produces impossible base states. The extra advance should happen only when it cannot collide with another runner.

Right now the extra-advance check in AISimulationManager sets `flag` to true when four things hold: `y` exceeds `eASD_S_HIT_ADD_ADVANCE_Y`, `m_BaseRunner[0]` has a runner, `m_BaseRunner[1]` is empty, and the first-base runner's `CommonSpeed(eAPR_1ST_RUNNER)` meets `eASD_S_HIT_ADD_ADVANCE_SPEED`. On a single the runner from first probably moves to second by default, and the bonus pushes him to third. Checking only index 1 lets that happen with a runner still on third (index 2), unless that runner is assumed to have moved off already. I need to confirm that assumption is wrong by reading how occupied runners are shifted elsewhere.

The smallest fix is to also require `m_BaseRunner[2].m_Runner == null` in the same condition, so the bonus is allowed only with first occupied and second and third empty. An alternative would be to shift the third-base runner home first, but that changes scoring behavior, so I won't do that here. A test should cover first-and-third on a deep single: the first-base runner stops at second. With only first occupied, the existing advance should still happen.